The provident fund report should give, for one employee, period and year, both the employee's and the employer's figures: contribution, profit earned and permanent withdrawal. Nothing checks today that each figure lands in the right column. Also, the employee report queries add an access-group filter even when the session has no access groups, which can break these reports. Both should be reliable and covered.

In the employee data code, every access-group check reads `SessionAccesGroupsId != null || SessionAccesGroupsId != ""`. That is always true, so even an empty session value appends `AND EMP.ACG_ID IN()`, which is not valid SQL. The fix is `&&` at each of those checks, so the filter is added only when there is a real list. I still need to confirm that the query behind `GetReportProvidentFund` goes through one of these checks. It probably does, and then a test run with no access groups set would fail on it.

For the test, I create an employee with the `NewEmployee` helper. I insert one `PF_HISTORY_BALANCE` row for year 2090 and period 90001, values far from any real data. I give the six amounts the distinct values 1 through 6. With that, swapping employee and employer, or mixing up contribution, profit and withdrawal, shows up as a wrong value rather than passing by chance. The report takes period and year as strings, so I pass "90001" and "2090". I check `EMP_CONTRIBUTION`, `EMPL_CONTRIBUTION`, `EMP_PROFITEARNED`, `EMPL_PROFITEARNED`, `EMP_PERWITHDRAW` and `EMPL_PERWITHDRAW` as decimals in the first row. I expect that row to belong to my employee, though I should confirm the report filters on the code.